The server-to-client message classes in this file pass bare numbers such as 1308, 1282 or 1316 to the GameMsgBase constructor as their message IDs. Nothing tells a reader which protocol message a number stands for, and searching for where a message type is used is hard. A typo would go unnoticed. The same pattern appears in the account, VIP, mall, buff and quest message files. Each constructor should name its message type through the shared message-type enumeration, so the code documents itself. The numeric IDs sent on the wire must not change.

Right now every message class here, from GameMsg_S2C_AskPlayInfo through GameMsg_S2C_RefreshTransformID, calls base with a hard-coded integer. The values are 1308, 1282, 1283, 1309, 1418, 1315, 1310, 1316, 1317 and 1326. Those integers are the only link between a class and the ID the network layer dispatches on. I want each one to reference a named member of GameMsgType, cast to int, since the base constructor takes an int. The other message files get the same treatment so the convention is uniform across the codebase.

The alternative the code might suggest is local const ints per file, or an overload of GameMsgBase that takes the enum directly. Per-file constants would scatter the ID table again. Changing the base signature would ripple into every subclass and any reflection or registration code that builds messages by integer. The explicit (int) cast keeps GameMsgBase untouched and keeps the change mechanical.

The real risk is mapping. The enum names don't always match the class names. GameMsg_S2C_AskPlayInfo maps to MSG_S2C_GetRoleInfo, RefreshChange to OP_NotityRoleAttr, RefreshTransformID to OP_ChangeFuShenRes, and RefreshPt and RefreshPtBind to OP_NotifyRolePtInfo and OP_NotifyRolePtBindInfo. So I have to check each enum member's value against the literal it replaces, not trust the names. I also need to confirm every referenced member actually exists in GameMsgType with the exact spelling, including oddly cased ones like MsG_S2C_SelectFaceRes in the other file. Any such member that is missing has to be added with the old value.

A useful test constructs each affected message and asserts that its message ID equals the old literal. That pins the wire protocol so a mismatched enum entry fails loudly. I'd also check that no two classes now resolve to the same ID where they previously differed. The message factory or registration table that maps IDs to classes probably still uses numbers too, and needs a look to confirm it still agrees.